This is a small tidy-up of the installer code. Three things should change. It has a redundant using directive for the namespace it already sits in. The registry read of the install location goes through an unnecessary temporary object. The button that closes the running app and continues is named just "cerrar", which is vague. Nothing should change in behaviour. The goal is to make the code easier to read and maintain.

The file declares `namespace Welvetia` and also has `using Welvetia;` at the top. That directive adds nothing, so it can go. When the install location is read from the registry, the code first puts `k.GetValue("InstallLocation")` into an `object d` when `k` is non-null, and only then does `d as string`. I can fold that into one expression. The `as string` binds to the `GetValue` result inside the false branch, and null works for the true branch as a string. So `donde` still ends up null when the key is missing, when the value is absent, or when the value is not a string. The check that the executable still exists there, and the trimming of trailing backslashes, stay as they are.

In the confirmation screen, the local `cerrar` button sits next to `atras` and calls `Seguro.CerrarApp(exe)`. Renaming it to `cerrarApp` says what it actually closes. Its three uses move with it: the Enabled toggle, the click handler, and the `Botones(p, ...)` call. The order of disabling both buttons before closing and installing stays the same. Nothing outside this lambda refers to the local, so the rename stays within it. There is no behaviour to test beyond a build and a quick run through the flow.